Sync tests currently end by calling `stop` with a null callback, which they only get away with because `stop` tolerates a missing callback. Callers of `stop` should always pass a real completion callback, since a missing one can silently drop completion handling. The tests should follow that.

The sync tests finish by calling `stop(null, true)` on `annSync`, `bobSync` and `guest`. They pass null for the first argument, which looks like a completion callback, because they do not care when shutdown completes. This probably works now only because `stop` treats null as "no callback". The broader change, in other files I still need to check, most likely makes that parameter non-nullable or invokes it without a null check. If so, these calls would either fail to compile under nullable annotations or throw when `stop` runs.

The simplest fix is to pass an empty lambda, `() => { }`. It satisfies the contract and keeps the tests' current behaviour of ignoring completion. I could also add an overload of `stop` with no callback, but that would add API surface just for tests, and the explicit no-op makes the contract obvious. I also need to search the rest of the project for other callers passing null to `stop`.